The download response packets write each CAN signal value as a "GARRAVEX" child element, and custom-group values as "GARRAVEXCustom" children. The data classes and list properties use the same name (GARRAVEXData, ListGarravexData). These signals are decoded from DBC definitions, and the existing "//DBC数据" comments already call them DBC data, so the name doesn't match what the data is. Readers of the XML expect DBC naming. I want the element names, the class names and the list properties renamed to match DBC, consistently across every packet type that emits this data.

In PacketDownloadResp, each data node holds a list of signal values, ListGarravexData, whose items are GARRAVEXData. Encode loops over it only when Count is greater than 0. It adds a fresh "GARRAVEX" child per item via GetChlNode with the last argument false, then writes message_name, signal_name, signal_remark, value and unit. Custom-group values from ListGroupData go out as "GARRAVEXCustom" children carrying custom_name and value. The class summary and the inline comments repeat the GARRAVEX name. The "//DBC数据" comment above the loop shows that this is DBC data. The name GARRAVEX is unclear and doesn't describe it.

The problem is naming, and it reaches the wire. The element tags are what consumers parse. The C# identifiers are what producers fill in. I'm renaming both together so that type, property and tag all say DBC. I'll use DBCData for the class, ListDbcData for the public property with _listDbcData as its backing field, "DBC" for the signal element and "DBCCustom" for the custom-group element. I'll rename the local node variable to nodeDBC and update the doc and inline comments.

I considered keeping the old property as an obsolete alias, or keeping the XML tags and renaming only the C# side. The property is a plain list with a getter and setter, so a parallel alias adds confusion for little gain. Keeping "GARRAVEX" on the wire would leave the visible mismatch the task is about. A clean rename is clearer, with the understanding that any XML consumer matching the old tag names has to move at the same time. I'll still need to look at the readers and decoders to confirm.

The same pattern repeats in the other response packets: PacketDownloadStepLayerResp and the step and sub-data packets. Each has its own nested GARRAVEXData, a ListGarravexData property, and "GARRAVEX"/"GARRAVEXCustom" tags, some written through the GetChlNode overload without the bool argument. All of them must change in the same pass, or the protocol ends up half-renamed. Code elsewhere that fills ListGarravexData, such as data gathering or tests, will stop compiling until it is updated. Because the compiler catches those, it acts as a checklist. The string literals won't be caught, so I'll search for "GARRAVEX" across the project.

Behaviour otherwise stays as it is. The list is still initialised empty, so Count checks don't throw. An empty list still yields no DBC children. Attribute names and their order are unchanged. Each item still gets its own new child. The comment in one of the step packets says readers depend on the order DBC, then DBCCustom, then SMBUS, and I'm not reordering those blocks.

A test should encode a data node with two DBC signals and one custom-group entry. It should assert there are exactly two "DBC" children with the expected attribute values and one "DBCCustom" child with custom_name and value. It should also assert that no element named "GARRAVEX" or "GARRAVEXCustom" appears. A second case with empty lists should confirm that no DBC or DBCCustom children are emitted. The same checks are worth repeating for the step-layer packet.